The bag tests set up the player by writing level, career and the worn weapon and ring straight into the local user data after the game has started. The game now learns the player's own data from the server at the start, so these tests bypass the real path and can be overwritten by the start's own request. The first test also forces the city menu to re-initialise by hand. The bag tests should describe the player as the server's start-up profile reply instead, so that they exercise what the game actually does when it starts.

Today `Wearing(weapon, ring)` writes `Level = 10`, `Career = 1`, `weapon` and `ring` directly onto `App.game.localUserData`. The tests call it after the game is already up. The first test also sets `MainCityFuncFrame.NeedInit = true` so the main menu asks for its menu info. The sort test calls `TestHost.Start`, runs one frame, then pokes the fields. The start now sends a request for the player's own data, and its reply fills `localUserData`. That makes these direct writes both redundant and racy. The test host has no reply for that request, and a later reply could clobber what the test wrote.

I'll turn `Wearing` into a builder that returns a `profile.ProfileInfoResponse`: `role_id = 1`, level 10, career 1, and an equipment block holding the weapon and ring. That way the same description of the player works wherever a reply is needed. The sort test becomes `TestHost.StartAs(Wearing(13020, 0), ...)`. That helper puts the profile reply first and waits until `localUserData.UserID` equals the role id, so the extra frame and the manual writes go away.

The first test keeps its own start and reply list. There, I add the `Profile_ProfileInfo` reply ahead of the `Profile_MenuInfo` one, which matches the order in which the game probably sends them. I also drop the `NeedInit` write. The first entry of the city should now ask for its menu by itself, and a startup test elsewhere checks that `NeedInit` is false afterwards. I still need to confirm that this test's start really produces that menu request once, or its item-sync reply won't arrive.

On edge cases, `role_id` must be non-zero. A default `UserID` of 0 would otherwise satisfy the `StartAs` wait immediately, before the reply has been applied. A ring of 0 in the sort test means nothing is worn there, and the equipment block should carry that through as-is. The other test files that poked `localUserData` change the same way, so the bag tests stay consistent with them.

The tests should pin down that the bag reflects the worn weapon and ring coming from the start reply. The first test should still hear the shop-buy and wear item-sync changes in order. The sort test's tabs and ordering should come out unchanged now that the player is set through the server rather than by hand.